When opening a connection to an accessory, a failed or cancelled WapLink Plus connect leaves the already-opened device stream, and the master built on top of it, undisposed. Repeated failed or cancelled attempts therefore leak device resources. Any failure between opening the stream and handing back a connection should release both the stream and the master before the error reaches the caller.

Right now the method awaits `_streamFactory.CreateDeviceStreamAsync`, builds a master through `WapLinkPlusMasterFactory.Create(stream)`, then awaits `ConnectAsync(token)`. If that connect throws or is cancelled, the exception propagates. The stream was never wrapped in a connection, so nothing owns it and nothing disposes it. The existing comment even admits this. The same happens if `Create` itself throws.

I'll declare the master as null and put both its creation and `ConnectAsync` inside a try. A bare catch disposes the master, then the stream, and rethrows. The master probably doesn't expose `IDisposable` through its interface, so I dispose it with an `as` cast. I'm casting the stream through object for the same reason. I prefer a catch-and-rethrow over a using block because on success ownership must pass to the returned connection.

The master should go first, since it sits on the stream. If `Create` throws, the master stays null and only the stream is released. The comment needs updating to match. Tests should cancel or fail `ConnectAsync` and assert that the stream is disposed and the original exception still surfaces. They should also assert that a successful connect leaves the stream undisposed.